The accept-bonus button on the hint's success panel and the take button on the login reward are each wired up by hand, repeating the same three steps. This duplication makes the setup code harder to read and keep consistent. Both should be built through the same shared button-wiring path as the other buttons.

Right now each of the two buttons is made by creating a child object, adding a UIButton, and setting scriptWithMethodToInvoke and methodToInvoke by hand. The "BtnAcceptBonus" child sits under hint.TrSuccess and calls ClickAcceptBonus on hint. The "BtnTake" child sits under reward.transform and calls ClickTakeReward on reward. I'd rather make each a single call to the existing Button helper, passing the new child's transform, the target script and the method name. That keeps these two in line with how the rest of the file wires buttons, instead of adding a second helper.

One thing I still need to check is what Button does beyond attaching the UIButton and setting the invoke target. If it also sets the active state or adds anything else, these two buttons change behaviour a little. A test should confirm that each child keeps its name and parent, and that clicking it reaches the same method on the same object.